On the Create tab, after I check a file's chapter (Menu) track, then remove that file or add more files, I can't check a chapter track again. The app still behaves as if a chapter track is selected. Chapter selection should reflect what is actually checked in the tree.

There is a chapterCount field that tracks how many chapter (Menu) tracks are checked. The check handler probably uses it to refuse a second one. It never goes down when a file leaves the tree. ToolStripMenuItemCreateTvRemoveClick removes the dfs entry and the node without adjusting it. The rebuild path clears treeViewCreate.Nodes and repopulates from dfs, but leaves chapterCount at its old value. So the count drifts above what is really checked, and the user is locked out.

I'll fix both paths. Before removal, while dfs still lines up with the node indices, I walk the selected node's children and decrement for each checked node whose dfs[parent].Ts[index].streamType is StreamType.Menu. In the rebuild I reset chapterCount to zero right after clearing the nodes. That assumes the rebuild restores no checked state; I still need to look at that. A test should check a chapter in one file, add a second file and check its chapter, remove that file, then confirm the first file's chapter can be checked again.